The message handler in getInfo, which reads the server's status lines, is harder to read than it should be. Each message case first copies the player or egg list into a search variable, declared at the top of the method and reset to null for every message, and only then loops over it. The egg case also parses its id in two steps. This noise hides what each case actually does. I'd like the handler to read plainly, with each case working on the lists directly and behaving exactly as it does today.

getInfo keeps two locals for the whole method, PlayerSearch and EggSearch, and sets both to null at the top of every pass over AllMsg. In "pin", "ppo", "plv" and "pdi", and in the incantation and egg cases, the code assigns PlayersList to PlayerSearch and then loops over PlayerSearch. "eht" does the same with EggList and EggSearch. That is only a reference copy. The loop runs over the same list object, so the extra variable adds a line to each case and carries no meaning.

The case that builds a new Bot is the one place where PlayerSearch does real work. It is pointed at PlayersList, then immediately replaced by a filtered ToList result holding entries whose id matches, and that result decides whether the player is added. Because ToList makes a new list, PlayersList is never changed through PlayerSearch. Declaring a List<Bot> inside that case, built straight from PlayersList, keeps the same logic and limits its scope to where it is used. The per-message null resets then have nothing left to reset, so both method-level declarations can go.

I considered keeping a single method-level variable and only removing the redundant copies. But then the reader still has to check whether a value leaks from one message to the next, and a shared variable invites that kind of leak. A block-scoped local in the one case that filters, and direct iteration everywhere else, shows plainly that nothing carries over. I also considered rewriting the loops as LINQ queries, but that is a larger change than the goal calls for. For the egg case, the separate idS string is dropped and the third token goes straight into Convert.ToInt32. The result is the same.

Since the old variables were exact aliases of PlayersList and EggList, iterating the fields directly gives the same elements in the same order and the same side effects: setRessource, setPosition, setNiveau, Died, StartIncantation and the tile-based incantation end. The egg case still looks up the player by id among the players and, by its comment, creates no egg when no player matches. Any modification of a collection during a loop is identical in the old and new forms, because the same object was being iterated before. The id variable stays at method scope and keeps being reassigned per case as it is now. The try block and the parsing calls that can throw are untouched, so a malformed id fails the same way as before.

Nothing outside this method needs to change. No signatures move, and the fields are read the same way. I should still check the rest of the file for any other use of the names PlayerSearch or EggSearch, so I don't shadow or break something. The new local in the new-player case must not clash with another variable in the surrounding scope.

A test should feed getInfo a fixed set of lines and compare the resulting PlayersList and EggList with the current behaviour. The set should include a new player, the same id sent twice, an id of 0, updates through "pin", "ppo" and "plv", a "pdi", an incantation start and end on a tile, an egg for a known and an unknown player id, and an "eht". It should pin down that duplicates are not added, that updates reach only the matching ids, and that eggs appear only for known players.